IPCListener behaves backwards with its overwrite flag. Passing ipcNameOverWrite as true throws when the name already has a stored port, and leaving it false silently takes over a name that is in use. Also, disposing a listener clears the stored port but keeps the socket accepting connections. The flag should do what its name says, and a disposed listener should stop taking connections.

The constructor throws when `ipcNameOverWrite && ReadStoredPort(name) > 0`. That inverts the intent stated in the comment above it. Without the flag, an occupied name should throw. With the flag, the caller is explicitly asking to override. Negating the flag in the check fixes this. The test needs to flip to match: a plain `new IPCListener(name)` on a used name throws, and `new IPCListener(name, true)` succeeds and leaves a stored port other than -1.

`Dispose` only calls `SetIPCPort(-1)`. The listening socket stays open, and `AcceptCallback` keeps re-arming `BeginAccept`, so clients can still connect to the old port. I'll close `_socket` in `Dispose`. Once the socket is closed, the pending accept completes and `EndAccept` throws `ObjectDisposedException`. The `BeginAccept` in the finally block would then throw again. So I keep the inner try/finally, which keeps re-arming after any accept, and wrap it in a catch for `ObjectDisposedException` that simply ends the accept loop. A test should capture the port, dispose the listener, and assert that a request to that port raises `SocketException`.